HideFloorCADs still calls the view-centering helper through the old RevitLibIxreVik.RevitClass library. That helper now lives in the shared PeltaTia.RevitCommonClass, so the old reference should go. The command should keep centering the view on the highlighted group or revision clouds as it does now.

Two places in HideFloorCADs call RevitLibIxreVik.RevitClass.CenterInView with the active UI document, an element and 6. The first is after the highlight group is created and its id is added to DelEle. The second is after the revision clouds are committed, when it centers on RevisionClouds.First. The helper is moving to PeltaTia.RevitCommonClass, so both calls switch to that class with the same arguments. Everything around them stays as it is: the null and empty-count early returns, and the selection set to the group or to the cloud ids.

I am not wrapping or re-implementing the helper locally. A single shared copy is the point of the move. The new CenterInView still needs a check that its signature matches and that 6 means the same thing there. After that, remaining RevitLibIxreVik references elsewhere in the project, and the assembly reference itself, probably need removing. A manual test should confirm the view still zooms to the group and to the first cloud.